The app does not start properly. Its service registrations have drifted from the services the code actually uses. Views, the startup sequence and the trading services ask for services the container was never told about. Some registrations point at services that are no longer used. The TigerX private websocket clients are registered under keys the subscription code never asks for. The notification manager is built in a way that ignores what it now needs. I want a container that matches the current services, so that every service resolves at startup and the TigerX order and algo-order streams connect.

The host builder registers the whole service graph in one long method. Large parts of that list no longer match the code. It registers a long run of services that the current code probably no longer uses. These include AccountsService, the wallet and balance-history services, the migration manager, the trailing and analytics analyzers, the queue processors, TigerXApiProvider, the open generic IMemoryCache<> mapping and the ConfigureAllWindows call. The TradingCollection alias is in the same state. I need to check each of them against the project. Any type that still exists but has no consumer is harmless, but a type that is gone breaks the build. In both cases it should go. The opposite gap matters more. TradeService and SpotPositionsService are built from per-exchange trade and spot-position sub-services, and none of those are registered. Nor are WindowManager, InitializationManager, the protection and user-profile services, or the screener, watchlist, chart, funding and open-interest services. The first resolve of any of these fails at runtime.

The TigerX websocket registrations show the same drift more subtly. They are keyed by nameof(TigerXPositionsApi) and nameof(TigerXAlgoOrdersApi). TigerXSubscriptionManager asks for "ordinary" and "algo". A keyed lookup with an unknown key throws, so neither private stream would ever open. I keep the same two URIs, the private one and the private-algo one, and the transient lifetime, and only change the keys to what the consumer requests.

HandlingNotificationManager is currently built through a lambda with a parameterless constructor. Its constructor now takes the sound manager, AppConfiguration and OverlayClockSpeechService. The order of construction creates a problem here. Sound and speech both depend on the configuration, which is built after the notification manager, so resolving them eagerly would create a cycle or a failure during startup. I pass Lazy<ISoundManager> and Lazy<OverlayClockSpeechService> whose factories call GetRequiredService, and pass the configuration directly. I also register IHandlingNotificationManager as a forward to the concrete singleton. Registering the interface against the type separately would give two instances with split state. For the same reason, IWindowManager forwards to the WindowManager singleton. The forwarding lambda runs lazily, so the order of those two lines does not matter.

I considered assembly scanning instead of the explicit list. I rejected it. The file deliberately uses factory lambdas, keyed registrations and forwarding registrations, and a scan would hide which lifetime and which instance each consumer gets. An explicit list that is checked at build time is easier to review.

Other files have to move with this. The constructors of TradeService, SpotPositionsService and the sub-services should take exactly what is now registered. Anything that still injects one of the dropped services, such as ExchangeOrderHelper, IntelligenceHubService, PositionsPnlCalculationService or WebsocketReconnectStormDetector, needs a look before I remove it. The comment about the shared reconnect detector sits next to a registration I am dropping, so it should go along with the registration. The exchange client option blocks and the CreateExchangeOrderBookService delegate stay as they are.

A test should build the provider with ValidateOnBuild and ValidateScopes enabled, so that any missing dependency fails immediately. It should resolve TradeService, SpotPositionsService, InitializationManager and WindowManager. It should check that IWindowManager and IHandlingNotificationManager return the same instances as their concrete types. It should confirm that both keyed TigerXWebsocketApi entries resolve, each to a new object per call, with the private and private-algo URIs. It should also confirm that constructing HandlingNotificationManager does not yet resolve the sound manager or the speech service.